Integrating a driver with a photo through Extratta does not work: the photo property on the driver integration model holds only a single nullable byte (0–255), so a real image payload cannot be represented or sent. Drivers need to be registered with their actual photo, with the bytes carried intact in the JSON request and readable back from the response.

Today the driver integration model in clExtratta declares Foto as a nullable byte, and its own doc comment says it holds at most one value from 0 to 255. Any real image is many bytes, so it cannot fit; the property is simply the wrong type. The fix is to make Foto a byte array. Json.NET serializes byte arrays as Base64 strings and reads them back the same way, so the photo travels as Base64 text without any custom converter. I'll update the doc comment to say exactly that. Other callers that assigned a single byte to Foto probably need a look, since they will no longer compile.

For the test, the fake Extratta server in the tests needs a route for POST /api/Motorista/Integrar that echoes back CPF, Nome and Foto from the request body, with a success message. Then a test builds a small JPEG-like byte sequence, calls IntegrarMotorista on an Extratta instance with a MotoristaIntegrar carrying that array, and asserts success and that deserializing the returned object back into MotoristaIntegrar yields an equal Foto. That round trip pins down both the outgoing Base64 encoding and the incoming decoding, and uses a 12-byte sequence with values like 0xFF and 0x00 to make sure nothing gets truncated.